The IFC4 library code refers to the cube type in AddPrimaryClassification through the DC alias, and that reference probably no longer resolves to the intended Cube type. The project needs to build again, with cube parameters naming the correct type.

AddPrimaryClassification takes its cube as DC.Cube. It calls cube.Classifications.Add and passes that cube to DCD.Identities.GetBsiIdentificationSource. Across the library, the DC alias seems to be used for the data-model level: one signature moves from DC.Model to the explicit DataCube.DataModel.Model, and DC.Identities is used for GetBsiIdentificationSource. Identities itself was earlier written out in full under DataCube.DataModel. So DC probably does not name the namespace that holds Cube, and DC.Cube fails to bind or binds ambiguously.

My fix is to name the type as DataCube.Cube rather than redefine the DC alias. Changing the alias would shift the meaning of every other DC reference in these files. I keep the DCI and DCD usages as they are, and I still need to check that DataCube resolves through the file's imports. A build is the main check. A test should confirm that the classification is still added under GetModelHierarchyKey(item), with the BSI identification source and the given parent.